Long-pressing a hero's head in battle is meant to show that hero's attributes, but the player sees nothing on screen: the text only goes to the console. I want a real attribute window to appear, anchored at the front centre of the UI and showing the hero's name and stats (for the Knight, text starting "Knight  hp"), for as long as the head is held. Releasing the press should hide it again. This matters because the feature is currently useless to anyone actually playing.

The battle attribute popup is driven from the Lua UI scripts, and Lua can only reach the engine through the C# functions that LuaSystem registers, such as RookieOK, RookieHelpClick and GuideClick. None of those can put a window on screen. That is probably why the attribute script prints its text instead. So the missing piece is a bridge from Lua to an NGUI prefab. A one-off function just for battle attributes would work, but a small generic one serves other Lua-driven windows too. It takes a prefab name under res/atlas and optional text.

I'm adding ShowWindow(name, text). It instantiates the prefab with NGUITools.AddChild under MyGui's "Front_NormalCenter" anchor and loads it through WWWLoader's "atlas" resources. Calling it with only the name hides the window. Rather than creating and destroying on every press, I cache the instance per name in a static dictionary and toggle SetActive. I check the cached entry with Unity's null semantics (!wnd) so a window destroyed elsewhere, for example on a scene change, is rebuilt instead of throwing. The argument count (GetTop() > 1) decides show versus hide. I activate the window before writing the label, since GetComponentInChildren skips inactive objects by default. Hiding a window that was never shown still instantiates it and then deactivates it, which is harmless. The text goes to the first UILabel found, so the prefab should keep its text label first.

The battle attribute Lua probably needs updating to call ShowWindow instead of printing, and that needs a look. The test should stop capturing console output. It should instead find "window_battleattribute(Clone)", check that its label text starts with "Knight  hp" during the long press, and check that the label is no longer active in the hierarchy after release.